When a user returns to the UID08029B tab, the lookup text, column and stage come back, but the list's view status, such as the page it was on, does not. The list should reopen exactly where the user left it, page included.

In the branch that restores UID08029B's state from the panel values, lookup, column and stage are written onto _UID08029BV, and MR_NO is read from UID08029A. The view status, though, goes from ZZPanels.getVContexts("UID08029B", "view_status") onto this.oWebWxfPanel.VIEW_STATUS. That is probably not the cells panel the view actually renders, so the restored VIEW_STATUS never reaches the list, and the page falls back to the first one.

I'll give the view a ZZWxfPanel accessor that returns its _WebCellsPanel and assign VIEW_STATUS there, beside the other restored values. I won't patch this.oWebWxfPanel, because then the state would depend on two panels staying in sync. If view_status was never stored, getVContexts returns an empty VContexts, which should mean the default view. A test should look up with Wxf.PAGE set to 2, then post ACTIVETAB with the round-tripped ZZPNL fields, and check that the same page and row count come back.